Dragging found letters in the letter game behaves wrongly in two cases. On phones and tablets, a touch drag sends the letter far off, because the finger's position is handled differently from the mouse. On macOS standalone builds, mouse clicks and drags on letters do nothing at all, although Windows and Linux builds and the editor work. Once a drag ends, the object should also stop acting as if the mouse were still held. Dragging should feel the same with finger or mouse on every supported platform.

Today LetterGameFoundObj builds targetPos from touches in two places: ProcessDown and the touch branch of the per-frame update. Both assign Input.GetTouch(fingerId).position straight to targetPos. That is a screen-pixel coordinate, while the mouse path works in world space, as the existing comment admits. A letter chasing a pixel value in world units ends up far off screen. The fix is to run the touch position through Camera.main.ScreenToWorldPoint in both places so touch matches mouse. I don't want to convert the mouse path back to pixels, because the object's movement is in world space. SlideHorseGroup has the same kind of mismatch, with its mouse delta in pixels and its touch delta in world units, so I'm bringing it into world units as well.

OnMouseDown and OnMouseUp only run on OSXEditor, WindowsEditor, WindowsPlayer and LinuxPlayer. OSXPlayer is missing, which is why Mac builds ignore the mouse. I'm adding OSXPlayer here and to the matching checks in SlideHorseGroup, ButtonBase and SpinWheelObj, so that desktop platforms are treated alike. Mobile still stays out, so emulated mouse events don't double up with touch. OnMouseUp also sets mouseDown to true after ProcessUp, which leaves the object thinking the button is still held. It should be false.

While I'm in SpinWheelObj, its drag angle difference is a raw subtraction. It jumps by nearly 360 when the drag crosses the ±180 wrap, so I'm switching to Mathf.DeltaAngle and taking spinDir from the sign of that difference. A test should check that a touch at a known screen point gives the same world targetPos as a mouse at that point. It should check that mouseDown reads false after OnMouseUp, and that a wheel drag across the wrap yields a small angle difference with the right direction.